The login server's host and port are fixed in code, so pointing a build at a different login server (a test or staging one, for instance) means editing and rebuilding. I'd like both to come from the game's settings. With nothing configured, the current host and the language-based port should still apply.

Today the login connect path always sets connectIP to one literal address. It starts the port at 50003 and switches to 60003 when the manager's Language is not Korean. That check also uses an enum member name that no longer matches the language type: the manager now exposes a YMLanguage read from YMSettingManager, and other popups compare against YMLanguage.YML_KOREAN. So I'll move this check to the same member.

I'll read the host through YMSettingManager's ReadSetting, with the current literal as the default. For the port, I'll read an integer from the settings ini after the language decision, passing the computed port in as the default. That keeps the Korean/other split when nothing is set, while an explicit value wins for every language. Reading the port before the language branch would let the branch overwrite a configured value, so the ordering matters. I still need to confirm that the setting name constants exist and that the ini reader returns the default for missing or non-numeric entries. A test should pin down three cases: no settings gives the old host with 50003 for Korean and 60003 otherwise; a configured host is used; and a configured port is used regardless of language.